Queries on TwrInst that filter or sort by StationAndBUId refer to a field that duplicates the post the instance is filed under (SUId). Readers expect StationAndBUId to mean that post. It should resolve to the same column, so there is one source of truth and no separate, possibly stale value.

Today TwrInstRule declares StationAndBUId as its own ColumnClip next to SUId. The Entity also carries a separate int StationAndBUId property. Two handles exist for what is meant to be one fact, the TsStationUser post the instance is saved under. SUId is the one SaveProcessSU writes, so StationAndBUId can drift or read a value nobody maintains. I considered keeping both fields and syncing them on save, but that keeps the duplication in place. Instead I make StationAndBUId an expression-bodied alias returning SUId. Code that writes rule.StationAndBUId in a query then builds the same SUId column reference, with no change at the call sites. I add a doc comment so the alias is clear.

The entity property has to go, because the rule no longer maps a column by that name. Any code reading entity.StationAndBUId will fail to compile and should switch to SUId; that still needs a sweep. TableRule probably finds columns by reflecting over fields. A property alias should then not be counted as an extra column, but I need to confirm that. A test should check that StationAndBUId and SUId yield the same column, and that a query filtered by either returns identical rows.